Reloading saved data into the sheet's tables puts values in the wrong columns, or fails outright, whenever the stored XML lists columns in a different order than the table or leaves some out. Each value should land in its same-named column, and anything missing should stay empty.

Today, for each row read into dstemp, the loop calls dt.Rows.Add(dr.ItemArray). That copies values by position. The stored XML only holds the columns that had values, in its own order, so the positions in dstemp rarely line up with dt. The result is values shifted into the wrong columns, or an ArgumentException when a value does not fit the type of the column it lands in. The catch block then zeroes some fields in dr and adds the row by position again, so the same misalignment comes back.

I'll build each target row by column name. I create a new row from dt, and for every source column that dt also has, I copy the value, skipping DBNull. I also skip empty strings when the target column is not a string type, so a blank never gets forced into a numeric field. Columns in dt with no match stay at their defaults. Both the first add and the retry in the catch should go through this same name-based copy. A test should load XML with reordered and missing columns and check that each value lands in its own column.